On the backdrop, bomb blasts do nothing to the debris pieces. When a bomb's 3D trigger overlaps a peca, piece01 or one of the other laid pieces, the piece should be knocked away, but it stays still. A loose peca spawned on its own, outside a stage colour, also comes out with a blank, invisible colour where it should be plain white. The intro's planet implosion effect is also untested: nothing checks that it shrinks over time beside the explosion. Bombs should scatter every piece they touch, loose pieces should render white, and the backdrop tests should lock all of this in.

Each piece script (peca, piece04, piece06 and probably the others) reacts in OnTriggerEnter(Collider) to a "bomb" tag. It sets bomba and then asks for a Rigidbody2D to push. The callback is a 3D trigger, so the body that takes part is a 3D Rigidbody. The 2D lookup finds nothing and the force is lost. The fix is to push the Rigidbody instead. I keep the trigger and the force vector as they are. Switching the handlers to 2D is the other route, but that would mean changing how the bomb colliders are built, and the bombs are plainly meant as 3D volumes. In peca, stageColor01 is never set when no stage colour is applied, so it defaults to a fully transparent black. Giving it Color.white as its starting value fixes loose pieces without touching the stage-coloured path. While I'm in those Start methods, the eulerAngles line feeds rotation.x and rotation.y, which are quaternion parts, into Euler angles. That should keep eulerAngles.x and eulerAngles.y.

The backdrop test needs to pin the visible outcomes. A peca instantiated at movePoint must have a white material after one frame. Then I build a large bomb-tagged blast with a Collider over movePoint. I take the newest piece of each laid tag plus piece01 and the loose peca, give each a Collider, and record their velocities. After one frame, every one of them must have a different velocity. That fails if any piece type still reaches for a 2D body, and it covers the whole set at once rather than a single type.

For the intro, I create a planetaExplosio object with an AudioSource next to the existing planetaExplosio2 blast. I assert its localScale.x at the two points where the blast scale is already checked: 69.95 alongside the blast's 1, and 66.95 alongside its 61. That pins the rate and direction of the shrink without adding new frame stepping.

Other tests will probably need their frame counts adjusted where timing shifts, so the stage and cutscene suites need a look.